The constant used to wrap angles is named Almost360, yet its value is exactly 360. Readers may think it is just under 360 and misjudge the wrap and arc-split behaviour. The constant should get a name that says it is one full turn in degrees. Every use and comment should follow the new name, and behaviour must not change.

Almost360 is declared as a private const double with value 360. It is used as the modulus in DegreesToRadians and RadiansToDegrees, which add it and take % again so a negative remainder lands in [0, 360). It also wraps the marker angles, computed as angle plus 180 mod it, and it is the upper end of the first piece when a hole-pattern arc or rotor zone wraps through zero. The name hints at something like 359.999. Someone could then think the arc split or the wrap excludes 360 for some other reason, when only the % does that. I am renaming it to FullTurnDegrees rather than changing its value, because every caller depends on it being exactly 360.

The rename has to reach every file that uses the constant. That covers the conversion helpers, the angle-difference code, the hole-pattern and rotor split setters, and the marker-angle getters. The comments that cite it, such as the -30 and -PI/2 examples, need the same update. The compiler will flag any use I miss. Existing tests should pass unchanged; a check that -30 maps to 330 and -PI/2 to 270 degrees would pin the wrap.